The tornado projectile VFX preview fires from the N key, and we want it on U instead. The inspector header naming the tornado keys should show the new key so it keeps telling testers which keys to press. The twister key, M, stays as it is.

Right now `Controller_VFX` runs a chain of `else if` checks on `Input.GetKeyDown`, one per effect. The branch for `KeyCode.N` handles the tornado projectile, which swaps with the twister idle because the two are mutually exclusive. The `[Header("Tornado N-M")]` label over `vfx_tornadoProjectile` and `vfx_twisterIdle` is the only in-editor note of which keys drive that pair. Moving the binding means changing the key in that branch and also changing the header to "Tornado U-M", or the inspector would point people to the wrong key.

Every other effect in this class is bound to a hardcoded key, so I keep this one hardcoded as well and don't add a configurable binding. Because the chain uses `else if`, I still need to check that no earlier branch already listens for U. If one does, it would shadow the tornado branch, and the swap would never trigger. The M branch for the twister needs no change. A manual check should confirm three things: U starts the tornado projectile and stops the twister idle, N no longer does anything here, and M still swaps the other way.